The daily sign-in reward forgets its claim when the player changes the device's language or region. The saved claim date can't be read back properly under the new settings. The reward calendar then shows the wrong state, and the lobby may log an exception on refresh. A claim made under one culture should still read correctly under another. The day already collected should stay marked done, and no second claim should open that same day.

Right now GetReward stores today's date in PlayerPrefs under "GetLastSignTime" using byday.ToString(), which follows the current culture's date format. Refresh, and the other branch that checks the key, parse it back with Convert.ToDateTime(lastTime), which also uses the current culture. If the culture is the same at both ends, that works. If the player writes under something like zh-TW and reads under en-US, the string can fail to parse and throw, or parse to a different date. Then the comparisons DateTime.Now > _lastTime and DateTime.Now.Date > _lastTime.Date give wrong answers.

I'll pin both sides to CultureInfo.InvariantCulture: the ToString when writing and both Convert.ToDateTime reads. An alternative is a fixed custom format with ParseExact. Invariant is the smallest change and keeps the same Convert.ToDateTime calls. Values already saved in a culture-specific format on existing devices may still not parse under invariant; I'd want to check whether that needs handling.

The tests that seed "GetLastSignTime" directly have to write it with the invariant culture too, or they'll drift from what the game writes. A new test should claim under zh-TW, switch to en-US, and refresh. It should assert no exception was logged, day 1 shows as Done, and isCanGet is false. The test must restore the original culture in a finally block.